When the Quick Order Entry settings page is opened after the saved "buy now" page has been deleted or is otherwise no longer listed, the settings fail to load properly. The page should still load, showing the other saved settings and leaving the page dropdown at its default.

Today the settings load binds ddlBuyNowPage to the portal's tabs. When QOEBuyNowPage is set, it calls FindByValue on the saved value and sets Selected on the result. If that tab is no longer among the listed tabs, FindByValue returns null. The dereference throws, and the exception lands in the surrounding catch. Everything after that point is skipped, so the ShowQOEPrice checkbox and the later settings are never restored.

I'll hold the FindByValue result in a local and only select it when it isn't null. I'd rather not rely on the catch, or use SelectedValue, which throws on an unknown value. With the check, a stale value leaves the dropdown's default selection, and the rest of the load continues. A test should save QOEBuyNowPage pointing at a tab, mark that tab deleted, and reopen the settings control. It should then assert that chkShowQOEPrice is still present.